A test in PizzaShapeTests uses the WrongDrop helper to trigger a wrong drop. It does not check that the score stays at zero after a drop on a slot already covered by an ingredient. The test should drive that exact situation and confirm the score and life feedback.

Right now the test, after clicking stopAudio, calls WrongDrop() and then asserts that tweenHati[1] has shrunk to zero scale and that hatiSound is playing. That covers losing a heart in general. It doesn't pin down the case I care about: dropping the same ingredient onto a slot that is already covered. I want the test to take Game().bahan[0]. It should find the btBahan button whose ExampleDragDropItem_Cocokin prefab name matches that object. Then it drags via that button's UIDragDropItem onto the covered object.

I add a short wait of 0.02 so the drop handling can run. Then I assert that Label("Score") still reads "0", so the repeat drop earns no points. I keep the existing heart and sound assertions because the repeat drop should still count as a mistake. Single() will throw if the names match no button or more than one. That is acceptable here and makes a bad setup fail loudly.